The trading-instruction limits on the reposition form sometimes fail to apply. When Init restores the saved selections after the form has loaded, those saved values override the limits for the main broker account. This leaves the form able to show instruction choices the account should not offer. The limits need to hold no matter whether Init runs before or after Loaded.

Today SetInstruction is called once, with the main broker account from ITradeCallerManagerService. The call sits near where the SelectionChanged handlers for the open/close instruction combos and insureCombox are wired up. The comment there assumes the limits are applied after Loaded, once Init's saved selections are in place. That ordering isn't guaranteed. If Init runs later, it binds the reposition-type combo and calls SetLastControlStatus, which probably restores the last-used instruction selections and overwrites whatever SetInstruction enforced.

The smallest fix is to call SetInstruction again at the end of Init, after BindingRePositionTyeCombox and SetLastControlStatus, and keep the existing call for the case where Init runs first. I'll update the comment to explain why there are two calls. Reordering the events is riskier. SetInstruction may trigger the SelectionChanged handlers, so I should check they tolerate running twice. A test should cover both orders: Init finishing before Loaded and after it. In both, the combos should end up restricted for an account with limited instructions, even when the saved selection is disallowed.